The in-game debug console does not run typed commands. When the console is opened with Ctrl+D while cheats are on and a command is typed followed by Return, nothing is answered. Our console test hides this because its helper attaches the submit behaviour to the input field itself, so the test passes while the game does not. Pressing Return in the console should submit the line and print the answer, with no extra setup from the caller. The tests should then cover the real path, from opening the console with Ctrl+D to seeing the reply.

Right now `OpenConsole` calls `DebugCommands.ShowDebugConsole()`, grabs `DebugConsole.instance` and adds a listener to `inputField.onEndEdit` that calls `Submit()`. Its summary says this is what "the prefab's event does in the game". The wiring is done by the test, though, so `ATypedCommandIsAnsweredInTheConsole` cannot tell whether the console works on its own. Since commands go unanswered in the game, that end-edit hook is probably missing from the console as it is actually created.

I want the console itself to make end of edit call `Submit`, in whichever other file is responsible, and then remove the test's listener. Keeping the listener is not an option. It keeps hiding the bug, and once the real hook exists, every edit would submit twice and the echoed output would contain the line twice. After the fix, `OpenConsole` only shows the console, steps the engine and returns `DebugConsole.instance`. Its summary should say plainly that the prefab's event does the submit.

I also fold the typed-command check into the Ctrl-key test, so one test covers the whole flow. The flow is: Ctrl+D does nothing with cheats off, then opens the console with cheats on, and then "FPS" plus Return gets its reply. Some details matter here. I release LeftControl before typing, because otherwise Return and the typed keys would arrive as Ctrl combinations. I step three frames instead of two, matching what `OpenConsole` gives the console to settle before input. I attach `DebugCommands` to `Game.PersistentObject` rather than a fresh GameObject, the same as the other test did, probably so it lives where the game keeps it. The assertions pin down that the text ends with "> FPS</color>\nFPS info toggled" and that the input field is empty again, which shows it was submitted and then cleared.